In the log-line wrapping code, the names neutralLength, temp and temp2 don't say what they hold, which makes it harder to read. Rename them to describe their roles, the line width and the split pieces. Wrapping, prefixes and output must stay exactly as they are.

The logging routine picks a character width: 50 normally, 84 when Program.debug is set. If tmpLogString is longer than that width, SplitSpecial splits it into chunks. Each chunk after the first gets a ".." prefix, and every chunk is added to listBoxLogger with the current time in front. The comments already talk about "line width" and "pieces", but the variables are called neutralLength, temp and temp2. "Neutral" has no clear meaning here, and temp/temp2 hide the fact that one is an array and the other is one element of it.

I'll rename neutralLength to lineWidth, temp to pieces and temp2 to piece, so the code uses the same words as the comments. This is a pure rename inside one method: the comparison, the SplitSpecial call, the i > 0 prefix check and the string.Format(curTime) call all stay as they are. I'll check that no other use of these locals remains further down in the else branch. A test of the wrapping behaviour, meaning chunk count, ".." on the later chunks and the 50/84 widths, should pass unchanged.